The CSV writer and record handling mishandle some inputs. A field containing a bare line feed or carriage return is written unquoted unless it holds the platform's exact newline sequence, so the output breaks into extra rows. Records with duplicate column names are matched and reordered wrongly against the header. Both should round-trip correctly regardless of platform or repeated headers.

When writing a row, a field gets quoted only if it contains a quote, the separator, or System.Environment.NewLine. On Windows that is "\r\n", so a field holding only "\n" goes out raw. On Unix a lone "\r" does the same. Either way a reader sees a broken row. I will check for '\n' and '\r' separately, so any line-break character forces quoting. I keep the quote doubling as it is.

The header logic has a related flaw with repeated names. The reordering loop takes each header column and uses record.Find on the header name. With two columns both named "X", both slots get the first matching field, and the second field is lost. The validation check only asks _Header.Contains for each field name. So a record with fields X, X can pass against a header X, Y when the counts are equal. I will give each step its own working copy, remaining for the reorder and unmatched for the check. Each matched name is removed from its copy, so every field is used at most once, like a multiset match. If Find returns null, Remove(null) does nothing and null is still added, so that case behaves as it does now. Tests should cover fields with a lone \n and a lone \r, reordering with duplicate header names, and rejection of X,X against X,Y.